The comment above the small counter size calculation is misleading. It speaks of a "carrier icon" and an "info icon", but the code measures the first experience icon and SuppliesBarIcon. The comment should match what the code computes so later edits don't go wrong.

The code sets AssetLoader.CounterSizeSmall to a width of ExperienceIcons[0].Size.Width minus (SuppliesBarIcon.Width + 1), with a height of 6. The comment above it explains that as room for a "carrier icon" plus a 1 pixel gap, taken from a 28 pixel "info icon". Neither name matches what the expression reads. Someone maintaining this could go looking for a carrier or info icon, or could reorder the initialisation wrongly. The numbers themselves still add up: 28 minus (8 + 1) is 19.

I will only reword the comment so it names the experience icon and the bar icon. I will keep the worked example and the note that SuppliesBarIcon must be created first, since that ordering dependency is real: it is read here. Changing the expression is not warranted. There is no behaviour change, so no test is needed. Whether 28 and 8 are still the actual icon sizes is worth a quick check in IconFactory.